The pickup search code uses local variable names that contradict the values they hold. The flag read from the search condition's MultiOrFlag is called an "and" flag. When the condition sheet is loaded, the columns are read into variables named for unrelated concepts such as auto-leveling and virtual columns. Rename these locals so each one says what it holds and the matching logic is not misread.

In the pickup routine I take `searchConditionItem.MultiOrFlag` and store it in `bMutliAndFlag`, which is misspelled and also names the opposite combining mode. The value then goes straight into `rangeValues.CheckPickupHit`. Anyone reading that call would assume it asks for AND semantics across multiple conditions. I'm renaming it to `bMultiOrFlag` to match the property and `bShowParent`. The value passed does not change, only its name, so behavior stays the same.

The loader that builds `_searchConditionList` has the same problem. Column 5 becomes the multi-OR flag but is held in `isAutoLeveling`. Columns 6 and 7 are held in `virtualColumn` and `matchedColumn`, though they are passed as the row and column pickup arguments. Column 2 is called `conditionRow` and column 4 `isParent`. I'll rename all of them to match the constructor's meaning and leave the bool/text parsing untouched. No new tests are needed. Existing pickup tests should still pass, which confirms the rename changed nothing.